The common parameters set the Megabyte value as a hard-coded 1048576, separate from the Megabyte value the surrounding class already defines. If one is changed, the other silently drifts. Size calculations should draw on one authoritative megabyte value.

Right now the setup code gives _commonParameters.Megabyte the literal 1048576. Neighbouring settings such as RecordMode_Channel_MaxPackageSize are also literals. Megabyte is different because the enclosing scope already exposes a Megabyte member that the parameter should mirror. Keeping a second copy of the number invites inconsistency if anyone ever adjusts the definition. I'll assign the existing Megabyte member instead of the literal. That keeps this file as the single place where the size is defined. I won't introduce a new constant or move the value elsewhere, because the member already exists. I'll leave the other literals alone, since they are tuning values and not duplicates.

I still need to confirm that Megabyte is reachable from this initialization and that its type matches the parameter's. It also has to be initialised before this code runs, probably as a const or a static. Otherwise the parameter could pick up zero. A test should check that _commonParameters.Megabyte equals the class's Megabyte value and is still 1048576.